The recorder and snake-track tests don't run the app as a user would. They build a private scene by hand, fill every empty inspector slot with placeholder objects, pick a made-up "Testland/TestValley" area, and call handlers directly. The snake-track test loads the map scene through its own setup. A "next session" is faked by resetting the engine. These tests can pass while the real map scene is miswired. They should start the app, open the sample area's map, press the actual buttons, and reach the next session by leaving and reopening the map.

Today the recorder tests rely on two helpers. FreshAssetManager registers a Ski application, initialises the AssetManager and selects "Testland"/"TestValley". BuildScene creates a camera rig, a Recorder and a SnakeTracker from bare GameObjects and runs Wire over the Recorder and the SnakeTracker. Wire uses reflection to fill each null public field of GameObject, Transform, Material or concrete component type with a child object, a component or an Unlit material. The snake-track test has its own BuildMapWithTrack, which loads the map scene with a hand-made Managers object whose UIMainController has a chosen area. Clicks are sent as SendMessage("OnClick"), or as direct calls to ToggleContainer and OnNewButtonClick. Each "next session" is an Engine.Reset followed by a rebuild.

The trouble is that nothing here proves the shipped scene works. Wire fills any slot the real scene leaves empty, so a missing reference would go unnoticed. Calling handlers directly skips the NGUI path a press takes. The other suites are already moving to MapApp.Start and MapApp.Open with Host.User.Click, and they are dropping their own hand-wiring (ShellTests' Hook calls, LiveStatusTests' scene setup), so the recorder tests should follow.

I'll replace the builders with a single Map helper that returns Recorder.Instance and CameraController.instance's transform. If FMMapUIController.instance is already set, the map is open. In that case the helper first calls ExitMap and waits with MapApp.RunUntil until MapApp.AreaRows() is non-null, then calls MapApp.Open. This models the next session inside the same TestWorld: the saved JSON stays on disk, and the recorder and snake tracker have to read it back on open. I prefer this to Engine.Reset because the reload path is exactly what the tests claim to cover. Click will go through Host.User.Click. A Press(name) helper will find a UIButton by name with GetComponentsInChildren(true), so hidden buttons are included. ButtonSnakeTracker is looked up under the recorder's object and the rest under SnakeTracker.Instance.ToolsContainer, which replaces the direct ToggleContainer and OnNewButtonClick calls.

The broken-record test needs care. Its Broken.json and Good.json must be in place before the recorder lists the area's records. I'll write them after MapApp.Start but before Map, into the sample area's folder under world.Folder: Data/Packages/Sampleland/SampleValley/Records. That path is my assumption about where the sample package lives, and it should match AssetManager's selected root once the map opens. The save assertions compare against AssetManager.Instance.GetSelectedAreaRootPath(), so a mismatch would show. The snake test builds its track inline. It uses MapApp.AreaId rather than a literal "SampleValley", persists and loads the track through TrackManager, and after reopening it checks that the single checkpoint comes back and plays with the recorder's clock.

FreshAssetManager and Wire are internal static, so other test classes may call them. Before deleting them I still need to check for users elsewhere. The System.Reflection import goes, and Linq comes in for First. MapApp has to expose Start, Open, RunUntil, AreaRows and AreaId; the other suites already lean on it for OpenFromMenu.

The tests should still check that Tour.json lands under the area's Records folder and that the reopened recorder lists "Tour" with checkpoints "0", "1", "2". The broken file should be skipped while "Good" is listed. Run.json should be written under SnakeTracks, and on reopening the list should hold the one checkpoint and playback should pause there. All of this now runs through the real scene's wiring.